The document management integration no longer builds against the BW2Browser library it references. When the document model is set up, the calls that create the business item and add its runtime properties use parameter names and enum members the library does not offer. Several `using` directives treat the `Nortavex.Business.Constants` types as namespaces when they are classes. We want the module to compile again and to keep creating the same runtime properties, including the edit-security flag, so document forms keep working.

In the model's setup, the code calls `portal.CreateItem` with a `manageEvents: true` argument. It then calls `Properties.Add` for each `PropertyInfo` with named arguments `name`, `type`, `managed`, `contentType` and `visibility`, and passes `ContentType.Normal`. The edit-security flag is added as `BusinessPropertyDataTypeEnum.typeBit`. The library we compile against exposes `CreateItem` taking just the GUID here. Its `Add` overload names its parameters `Name`, `DataType`, `ListStrict`, `ContentType` and `MaxLength`, and its enum members are `ctNormal` and `tBoolean`. So the build fails on names, not on logic. The `Constants.DocumentManagement` import fails for a different reason: it is a nested static class, so it needs `using static`. The `CPortalClient` import seems to be unused.

I could switch to positional arguments to dodge the naming question. But keeping named arguments that match the real signature documents which slot is which. That matters because the mapping is not obvious. `managed: true` sits where `ListStrict` now is, and `visibility: 0` sits where `MaxLength` is. I keep the same values in the same positions so behaviour stays what the old call intended. It still needs a look whether `ListStrict: true` and `MaxLength: 0` really mean what the old code assumed. Dropping `manageEvents` probably relies on the library's default event handling, and that also deserves a check.

The same mismatch runs through the sibling files. There, `Constants` imports become `using static`, indexers become `get_Item`, `get_Column` and `get_ControlContainer`, and stale imports go. They all need updating together, or the project stays broken. A test should build the model from a business object and assert two things. Each `PropertyInfo` should yield a property with the same name, data type and `BrowseGUID`. `Runtime_Edit_SecurityItem_Bit` should exist and be boolean.